The scene-building code in the partial class `Scenes` has several copies of the same private-field reflection setter, and the same child-creation helper, each under a different name (StartupSet, HeroSet, WeaponSet, StoryChild and others). Every scene file should use one shared setter instead, so the copies cannot drift apart and readers are not confused by the duplicates.

Across the `Scenes` partial class, several scene files carry their own setter for inspector fields that components keep private. The removed HeroSet shows the pattern: it looks the field up by name with BindingFlags.Instance | BindingFlags.NonPublic and sets it. Only one copy is needed per partial class, and having StartupSet, HeroSet and WeaponSet side by side invites drift. For example, one copy might later handle public fields or inherited fields and the others would not. I am standardising on ShopSet. In this file that means the OSMQuestGiver "info" field and the three OSMQuestGiverUI panels go through ShopSet. The call shape stays the same: target, field name, value.

Other files need the same swap. The story file also drops StoryChild in favour of WeaponChild. The files that no longer reflect need their System.Reflection import removed. I still need to confirm that ShopSet uses the same binding flags as StartupSet. If it does not, lookups of private fields such as "info" could fail. A test should build each scene and check that these fields end up holding the assigned values.